In PhotoCapture, the two fields that remember whether each preview arrow was visible before hiding are named just `left` and `right`. The names don't say what they hold and don't follow the class's `m_b` convention. Rename them so the arrow-visibility restore logic reads clearly.

The visibility toggle in PhotoCapture handles hiding by first saving `m_ptrLeftArrow.isActiveAndEnabled` and `m_ptrRightArrow.isActiveAndEnabled` into two private bools, then disabling both arrows. On showing, it puts each arrow's `enabled` back from the saved value. That behaviour is correct and the comment already explains it. The trouble is that the bools are called `left` and `right`. Nearby fields use prefixed Hungarian names such as `m_bCanClosePreview` and `m_ptrLeftArrow`, so these two are hard to read and easy to confuse with directions or input. I'll rename them to `m_bLeftArrowShown` and `m_bRightArrowShown`.

This is a pure rename, so logic and order stay exactly as they are. Both fields are private, so no other class can depend on them. The only places to update are the declarations and the two branches of the toggle. If the class serializes fields, these private bools probably aren't serialized, but that's worth a quick check. A test only needs to confirm that hiding and then showing restores each arrow to its prior enabled state, including the case where only one arrow was visible.